The current UI language is kept as a bare integer, `NetOptionsXml.LanguageUsed`, where 0 means English and 1 means Italian. That is true even though a `Language` enum with English and Italian already sits next to it. Every form, error provider and message box compares against the magic numbers 0 and 1. Those numbers are easy to mix up, and nothing stops an out-of-range value. The language setting should be stored and compared as an actual language value, so the intent is readable and the compiler catches mistakes. Behaviour should stay the same.

Right now `LanguageUsed` is a public static int that starts at 0. `SavedLanguage` sets it to 0 when the saved node's text is "en" and to 1 when it is "it-IT", and leaves it alone for any other text. The registry start-up code picks its message box text by comparing against 1 for Italian and 0 for English. Other forms do the same: the DHCP label, the IP field error providers, the location edit form and the tray's apply-location message. Several of them carry comments explaining which number means which language. That is a sign the int is doing the enum's job. `Language` already exists in the same class, so the fix is to type the field as `Language`, default it to `Language.English`, and assign and compare against the named members.

I prefer this to adding named int constants, because the enum is already declared and an enum-typed field narrows what callers can sensibly assign. Since Italian is 1 and English is 0 in declaration order, a cast would still work, but no caller should need one.

Every caller has to move together, because `int == Language` does not compile. That covers the tray, the network details form, the IP-checking form, the interface form and the tests that assert 1 or reset the field to 0. The explanatory comments about 0 and 1 go away. An unrecognised language string still leaves the value unchanged, exactly as before. A test should pin down that starting with an Italian culture leaves `LanguageUsed` equal to `Language.Italian`, and that resetting it to `Language.English` restores the English texts.